The Items tab of the admin window needs to be usable with a large item list, and its behaviour is not pinned down today. A search should narrow the list, and the sort should be switchable between name and type. Category filters such as Food and an origin filter for Vanilla versus Modded should also narrow it, with a shown/total count. Clicking a row should show the item's details: type, origin, max stack and max quality. The give quantity a user types must be capped at the General/MaxQuantity setting, so one click cannot hand out an arbitrary amount.

The existing tests cover the give_item RPC itself, such as rejecting an amount of 1001 with an "out of range (1..1000)" message. Nothing checks what a user sees and does in the Items tab. That is where the browsing behaviour lives: search, sort, category and origin filters, the details panel and the quantity cap. So I want one scenario test that drives the tab the way a person would and reads the rendered screen text.

I need two small helpers. The first pulls the item rows off EngineLoop.Screen. It takes the lines ending in "[Give]" and keeps the name up to the first triple space, so the order of names can be compared directly. The second replays a sequence of clicks and typed field values and then advances enough frames for the GUI to settle. A click always targets at least the first occurrence of a label, and a higher index picks a later one. That matters because "All" appears twice, once for category and once for origin.

The scenario checks concrete outcomes. Searching "wood" under name sort yields Wood, Wood arrow, Wood shield. Switching to Type sort reorders them to Wood shield, Wood, Wood arrow. Going back to Name, clearing the search and choosing Food gives the five food rows in alphabetical order. Adding the Modded origin filter leaves "0 / 30 items", since the test world has no modded items. Then I reset both filters, search "rasp", click the Raspberries row and check the details line: Consumable, Vanilla, max stack 10, max quality 1.

The edge case is the quantity cap. Typing "5000" must stay visible in the field as typed, while the button reads "Give 100". That shows the cap is applied to what gets sent, not by rewriting the user's input. After clicking it I assert the player's Raspberry stacks sum to 105. The feature code for the tab and the cap has to change alongside this test, and the test should fail if any filter, sort or cap regresses.